The hinge table classes (force hinges, deformation hinges and the shared deformation hinge base) still use the old names for the field-to-column mapping and for looking up a value in a table row. The shared database table layer now uses different names for both. Until these classes follow it, the hinge tables do not build against it, and hinge definitions cannot be written to the analysis program. The mapping entries and the rule for keeping other hinges' rows must behave exactly as they do now.

Today each hinge table fills the mapping it inherits from DatabaseTableBase in its constructor. ForceHingeTable writes to this.FieldNames, one key to one column name per entry, with both sides resolved through StringTable.Lookup. The first two keys point to the same column on purpose, as the comment says. DeformationHingeTableBase fills the same inherited mapping with a much longer list for its own table key. DeformationHingeTable also walks this.Rows when it rewrites a hinge. For each row it reads the name field with existing.TryGetValue(nameKey, out existingName). If the row has a name and that name differs from hinge.Name under a case-sensitive string.Compare, the name goes into otherHinges. Only rows named in that set are kept, so the current hinge's old rows are dropped.

The need comes from the shared table layer. The mapping member is now called ResponseFormat, and the row lookup is TryGetValueWithKey. These classes still use the old names, so they fall out of step with their base and with TableRow. This is a rename at the call sites. I do not mean to change what the mapping holds or how rows are chosen. I still need to check that ResponseFormat keeps the indexer-set meaning FieldNames had: assigning a key adds it or overwrites it. I also need to check that TryGetValueWithKey still returns false when the key is missing and does not throw. If either differs, the duplicate-column entries or the hinge filter would change quietly.

I could add a forwarding FieldNames property on the base so this file stays as it is. I prefer to move the call sites. An alias leaves two names for one mapping, and the next reader would have to work out that they are the same object. The hinge tables are plain subclasses with nothing public that depends on the old member name, so renaming them directly costs little. For the same reason I keep every StringTable.Lookup argument and the order of the entries exactly as they are. Only the target member changes, so the lookup ids carry over unchanged.

The edge cases are in the hinge filter and the shared columns. Both ForceHingeTable keys must still resolve to the same column name after the rename. A row that lacks the name field must still be skipped rather than counted as another hinge. The comparison must stay case-sensitive, so hinges whose names differ only in case are still treated as different hinges. This also depends on TryGetValueWithKey looking up by the same key string that TryGetValue used, which I should confirm.

Other table subclasses in the project probably fill the same mapping and read rows the same way. They need the same rename, and I should search for remaining uses of FieldNames and TableRow.TryGetValue before calling this done. The new seismic user load pattern and the Eurocode 8 spectrum code already write rows through the table API. They are worth checking too, so the whole export layer uses one vocabulary.

A test should build each hinge table and compare its mapping with the expected key-to-column pairs. It should include the two ForceHingeTable keys that share a column. A second test should fill a DeformationHingeTable with rows for two hinges plus one row that has no name. Rewriting one hinge should keep the other hinge's rows and drop that hinge's own old rows. The row without a name should not add an empty entry to the kept set.